The startup code in App reads worse than it should because several names say the wrong thing. The IPC channel field is named as if it were a client channel, yet it is the server channel that the first running copy registers and unregisters at shutdown. Loop variables, the local host name and the two per-model main windows have vague or misleading names as well. Rename them so the names match what the objects are and do, while keeping behaviour exactly the same, so that later maintenance of single-instance and startup handling is less error-prone.

App keeps a static IpcServerChannel named ClientChannel. In the startup path it is constructed with the fixed port name and registered with ChannelServices. After that a Handler is marshalled as "handler". In the cleanup path it is unregistered if it is not null. The comment beside the registration states that only the first copy can register the port. A later copy gets an exception, which is logged, and that copy then acts only as a client. So the field is the server end in every case where it is non-null, and calling it ClientChannel invites a reader to believe the opposite. I'll rename it ServerChannel in the declaration, the construction, the RegisterChannel call, the null check and the UnregisterChannel call. It is private static, so the rename probably stays within this class, but I'll still search the project to make sure nothing else refers to it.

Other names in the same method have the same problem. The foreach over e.Args calls each element "args", which shadows the intent and reads as if it were the array itself. I'll use "arg" in the loop header and in both comparisons against "-Reset" and "-Startup". The variable called "localhost" actually holds the result of Dns.GetHostName(), the machine's host name, not the loopback name, so "hostName" fits. The MutexAccessRule local "ma" becomes "accessRule". The rule and its flags stay the same: WorldSid, Synchronize | Modify, Allow.

In the mode switch, case 2 sets ModeType.Topaz and FileNameUri "AutoPlay". The other branch visible here sets "autoplay", and the comment notes the two models use different letter case. The windows there are window1 and window2. I'll name them after the model: topazWindow for the Topaz case and colorado2Window for the other. The name Colorado2 for that branch is an inference. The ModeType assignment for that case needs a look before I commit to it. The DisplayPanel-side condition already pairs Colorado2 with the forced port 21, which supports the name. Each block still calls SetSize, sets WindowState via MainWindowState, centres on screen and calls Show. Only the local name changes.

I am choosing plain renames over any restructuring. For example, the two window blocks are identical apart from the name and could be folded into a helper. But this task is about naming, and merging them would mix a behavioural refactor into a purely cosmetic change and make review harder. The same applies to the IPC try/catch. Its log-and-continue behaviour for the second instance stays as it is.

Related files get the same kind of cleanup. In the display panel dialog, the split IP address array becomes addressParts. GetMac's parameter p_Id becomes p_IpAddress, because it is parsed as an IP address, and its doc comment is updated to match. Comments there that say "Standard mode" are corrected to Colorado2, since the condition checks ModeType.Colorado2. GetMac is public static, so any caller using a named argument would break. I need to grep for callers.

Because nothing functional changes, the tests should confirm that behaviour is unchanged. A first instance should still register the IPC port and expose "handler". A second instance should fail registration, log the exception and carry on as a client. Shutdown should unregister the channel only when it was registered. "-Reset" and "-Startup" should still be recognised. Each mode should open its main window with the saved size and state, centred.